The three social decoration requests (get the decoration settings, give a decoration, get the received-decoration history) no longer build. Their command values are now probably not plain strings, so they cannot be put into a string. The requests should compile again and still send the command name the server expects in the "cmd" field.

Each of these send methods in NetworkConnt builds a dictionary and serializes it with MiniJSON, with "cmd" set from a local strCmd. Today strCmd is assigned straight from CMD.SOCIAL_NETWORK_GET_DECO_SETTING, CMD.SOCIAL_NETWORK_GIVE_DECO or CMD.SOCIAL_NETWORK_GET_REC_DECO_HISTORY. CMD is probably now an enum or another type that does not convert to string implicitly, so these assignments fail. The smallest fix is to call ToString() on each value. The string local and the rest of the JSON building stay as they are. For an enum, ToString() gives the member name, which matches the text these constants most likely held before.

I could instead change the type of strCmd, or pass the CMD value into the dictionary directly. MiniJSON would then serialize an enum through ToString() as its name too, not its number, so the payload would not change. The edge case to check is that every CMD member name is spelled exactly as the server command. Other senders that read CMD still need a look for the same problem. A test should serialize each of the three requests and assert that "cmd" equals the expected command name text.